The C# wrapper getters, such as vrClusterHost's GetIsLocal and GetNVDriverStereoEnable, store the native call's result in a local `ret` and then return it on the next line. The pattern adds noise across the bindings. Each getter should return the native result directly, with behaviour unchanged, so the wrappers are shorter and easier to read and review.

In vrClusterHost, GetIsLocal and GetNVDriverStereoEnable each call QuaviTraSWIG with swigCPtr, put the bool in `ret`, and return it. Nothing happens between the assignment and the return: no conversion, no null check, no ownership handling. The temporary carries no meaning, so returning the call expression directly is equivalent. I am applying the same cleanup across the sibling wrappers (vrObject, vrLogManager, vrEvent, vrClusterDiscovery and others). Where there is a cast to an enum, or a null-pointer ternary that builds a borrowed wrapper, I keep that expression intact and only drop the local.

I am leaving the string getters in this class alone for now. They probably go through extra marshalling, and they still need a separate look before I touch them. A behavioural test is enough here. It should pin down that both getters still return the native values for true and for false. Calls should compile and behave identically through the vrObject base class as well.